The class that reads and updates system registration data still calls the WinForms control library directly for its message boxes and for reading the encoded serial file. It also calls a raw stored procedure to update system info. Other parts of the same business class already use the project's shared error-message and data-access layers. This class should do the same, so the business layer no longer depends on UI control helpers and keeps its data access in one place.

Right now `BusinessDataBiz` in this file is declared as a plain class. Another file already declares `public partial class BusinessDataBiz` in the same namespace. C# requires every declaration of a type to carry `partial` once it is split, so this declaration has to become partial. That also lets this file use helpers that live in the other parts. `Serial_no_fv` reports each failed check through `WindowsControlLibrary.MessageHelper.ShowMessage` and then returns false. `Get_decode_serial_no` reads the file through `WindowsControlLibrary.DESHelper.ReadFile`. The update method calls `DataBase.RunProc("XT_ZXGL.Upd_sysinfo_pc", param, out dsTemp)`.

The sibling print code is already moving from `ShowMessage` to `MessageShow.ErrMsg`. So I'll route the three failure messages through `MessageShow.ErrMsg` with the same arguments, and the branches still return false. File reading goes through `ReadDesFile(path)`. The update goes through `DataBiz.Upd_sysinfo(cpcode, nsrdj_no, shxy_no)`, so the procedure name and parameter packing live in the data layer rather than here. I'm keeping the control flow and conditions untouched on purpose. This is a dependency move, not a behaviour change.

Edge cases: the update still does `Convert.ToInt32(returnValue) > 0`. I need to confirm that `Upd_sysinfo` returns something convertible, with the same meaning as the procedure result. A null would convert to 0 and read as failure. The local `param` array and `dsTemp` probably become unused and need a look. I also have to check that `ReadDesFile` returns the same string as the old helper for the same file. A test should check that each failing branch still returns false and raises exactly one error message. It should also check that the update reports true only when the data layer returns a positive count.